The 下読み report lists mismatched 「」 brackets incorrectly. When several unmatched closing brackets come in a row, only some of them appear, and text from one flagged spot can leak into the next entry. Each stray bracket should get its own line in the 【数の合わない「」】 section, however many come one after another. Separately, the 形容詞数 count is too high: several adjectives, such as 酷い, 怖い, 難し, 嬉し, 細か and 美し, are counted twice for a single occurrence. Each adjective should be counted once, so the numbers in the report can be trusted.

The bracket scan walks the text and uses `cc` as a depth counter. It uses `flagBlock` to mean "I am collecting a suspicious line into `sb`." When the closing branch finds `cc` already at zero, the bracket has no partner. At that point the code appends `sb` to `sbAll` if a block was open, then flips `flagBlock`. That toggle is the fault. A second consecutive stray bracket turns collection off instead of starting a new entry, so every other one disappears. `sb` is also not cleared after being appended there, so the next flush repeats the earlier text.

An unmatched close should always mean "start, or keep, a block." So I set `flagBlock = true` rather than negating it. I also clear `sb` right after appending it, so each entry stands alone. The opening-bracket branch has the same problem in another form. When it flushes `sb` and resets `cc`, it also forces `flagBlock` to false, which ends collection even though the scan has just met another suspicious spot. I keep the flush and the `cc = 0` reset there but leave `flagBlock` alone. The existing newline check, which requires `flagBlock` to be set and `i < s.Length - 1`, then decides where each entry line ends. I considered keeping the toggle and special-casing runs of stray brackets. That would add a second piece of state to reason about, while the flag's real meaning is plain "collecting."

The adjective count is a long run of `CountString` calls over `Form1.読込基礎データ`. Several stems appear to be listed twice. I believe 難し, 嬉し, 細か, 美し and the four 酷/怖 forms also occur elsewhere in the method, though I still want to confirm each one before deleting it. If so, one 酷い in the text adds two to `形容詞数`. Deleting the repeated calls is simpler and clearer than deduplicating at run time, because the list is static. I have to be careful to delete only true duplicates and not a stem that appears just once.

Edge cases for the scan: a stray close at the very start of the text, several stray closes on one line such as 「あ」い」う」, and unclosed openings on separate lines (「雨, 「風) that must not merge with the entries before them. A properly balanced 「晴れ」 afterward should produce nothing.

A test should feed exactly that mix. It should set `下読み難度` high enough to include the section and assert that the section reads い」, う」, 「雨, 「風, each on its own line and in that order. The same input should contain one 酷い and assert `形容詞数：1`, which pins the double counting. Alongside this, the SendTo shortcut logic elsewhere is changing to use `Application.StartupPath`, and its test changes to match. That work is independent of the fixes here.